The kanji-to-reading converter is gaining a conversion trace, which shows how the text changed at each step. Today a user replacement rule gives back only the rewritten string. There is no record of which parts of the output its matches produced, so the trace cannot point out what a rule changed. Each rule should also report where its replacements land in the result. Its output must stay the same as now, and a bad pattern must still leave the text untouched.

Right now the rule's Convert does its replacement in one step and gives back only the new string. If the regex throws, for example on an invalid pattern, it logs "failed to replace text" and returns the input unchanged. The call works like a black box, so I can't know where the replaced pieces ended up. Offsets in the input are no use either, because each replacement can be longer or shorter than the text it matched.

I'll add an overload that takes a List<CharacterRange>. It builds the options the same way, including IgnoreCase with CultureInvariant. It escapes From when IsRegex is false, so a plain From is matched literally. Then it walks regex.Matches itself with a StringBuilder. It copies the gap before each match, works out the replacement, records CharacterRange(builder.Length, replaced.Length) using the output position, appends the replacement, and finally appends the tail. Using match.Result for regex rules keeps $1-style substitutions working. Plain rules take To literally, with null treated as empty. The early return for a disabled rule or an empty From or text, and the log-and-return on an exception, should match the existing method. An empty replacement produces a zero-length range, which callers probably need to put up with. Tests should check that the string is identical to the old Convert, that the ranges for substitutions changing length are correct, that literal regex metacharacters work, and that an invalid pattern leaves the text unchanged.